Continuing after running out of fuel counts a run's coins twice. The loss has already banked the coins and the loss bonus, and the run's later end banks them again. Each run should bank its coins once. Continuing should also leave the car properly upright.

When the lose screen appears, the coins collected so far and the Bonus amount from LosePanel are probably added to PlayerPrefs "Coins", and coinsAdded is probably set. ContinueTheGame then doubles continueCost, refills fuel to 75% and resumes the run. It does not take back what the loss banked, so a later win or loss banks the coins again. The loss still has to bank them, because the player may never continue. So on continue I subtract cs.coinsInt and the integer in LosePanel's Bonus text, and clear coinsAdded so the run's real end banks once. This relies on the Bonus text holding exactly the amount that was banked, which needs a look. The rotation reset uses new Quaternion(0,0,0,0), an all-zero value that is not a valid rotation, so I set Quaternion.identity instead.

A test should start at 200 coins and lose with 30 collected. Coins should then be 230 plus the loss bonus. After continuing they should be back at 200. A win with 40 collected should give 240 plus the win bonus. Another test should turn the car upside down before continuing and check that the rotation's w is 1 afterwards.